Choosing "Save As" for the log and picking a file I'm not allowed to write, such as a read-only file or a protected folder, fails with an unhandled exception. Other write failures already show an error message. Permission failures should show the same message and leave the program running.

In _saveAsMenuItem_Click the write is wrapped in a try that catches only System.IO.IOException and passes it to ProgramUtility.ShowError. UnauthorizedAccessException does not derive from IOException, so a denied write escapes the handler and goes unhandled. I could catch Exception, but that would also hide real bugs. I'll add a second catch for UnauthorizedAccessException that calls the same ShowError. An exception filter on one catch would also work, but two plain catches read more clearly and match the existing style.

The same handler creates a SaveFileDialog and never disposes it. I'll make it a using declaration, as the grid code now does for its DbCommand. That releases the dialog's native handle when the method ends, whether the user cancels or saves.

A test should save to a read-only target, answer the error dialog, and confirm that an error was shown and nothing was thrown.